The CRT-388 reader sometimes delivers a reply in pieces, with the final BCC byte arriving in a later read. A reply that is one byte short should not be accepted yet. It should wait for that byte, so that the late byte does not corrupt the next command's reply.

Frame parsing in the Crt388 protocol has a special path: when a plain ETX arrives, the BCC is ignored, as its HINT comment explains. Any other frame that ends at ETX but lacks its BCC byte is probably treated as complete today, or judged on a missing byte. Either way, the BCC that arrives later stays in the stream and is taken as the start of the next reply. My fix keeps the ETX path as it is. For every other reply, I return 0, meaning "need more", while count is below min_reply_length, so the reader keeps collecting. I put this check after the ETX special case so that behaviour does not change. It is simpler than changing how the driver reads.

The test needs two things. First, TryParseResponse rejects a buffer that ends in ETX with no BCC. Second, over a scripted line, the first Execute gets its SDT once the lone BCC byte arrives. A second command then still parses its own reply cleanly, which shows no byte leaks between commands.